The photo editor's effects acquire drawing surfaces and GDI objects from bitmaps without ever releasing them. Under repeated use this leaks handles and can exhaust resources. Every effect should release what it acquires as soon as drawing is finished.

In this shadow effect, after the layer transforms draw the right-hand strip, the code calls bitmap.GetGdiGraphics() to get a graphics object. It recolours the pen p to white and draws two lines that clear the top and left edges, so the shadow shows only on two sides. That graphics object is never disposed. It probably holds a device context on the bitmap, and it stays alive until the finalizer runs. The other effects have the same pattern with fonts, brushes, GDI+ graphics and Combiner instances.

The fix is to wrap myGraphics in a using block so it is released once the two lines are drawn. Drawing behaviour stays the same. I still need to check whether p itself is already inside a using, since this block only reuses it. A test should apply the effect many times in a loop and show that handle counts stay flat while the output still has white top and left edges.